When the character bar is switched on, it sits on top of part of the toolbar. That covered side of the toolbar still shows and overlaps it. Normally this is the right side. When the inventory is open the bar shifts left, and then it covers the left side. The covered side should hide while the bar is active, should follow the bar when it shifts, and should come back when the bar turns off.

Right now ShiftCharacterBar moves only CharacterBar and ZoomToggleButton. SetCharacterBarActive toggles only the bar. Nothing in either path touches the toolbar, so whichever side the bar lands on stays visible underneath it. I want one helper that reads CharacterBar.IsActive() and a left flag. It calls HideLeftSideToolbar with active && left and HideRightSideToolbar with active && !left, passing true as the second argument. I still need to check what that second argument controls. Routing both cases through the same helper means the opposite side is always un-hidden, and both sides return when the bar is off.

Shifting already knows its direction, so it passes left directly. Activation doesn't, so I derive the side from Toolbar.Inventory.IsActive(), since the bar shifts left while the inventory is open. One edge case is ordering. The inventory state has to match the bar's position at the moment of activation, or the wrong side will hide. The character test should confirm the inventory is closed after the jump, before the tap.